Several UI components (the save slot selector, the yes/no and single-button dialogs, the character menu) each carry their own private copy of the same helper that plays a common UI sound effect. If the way UI sounds are played ever changes, every copy has to be found and edited by hand, and they can drift apart. I want one shared way to play these sounds, with the behaviour left exactly as it is today.

Right now SaveSlotSelector has a private PlaySe(OujiStarManager.UiSoundEnum) that calls SoundController.Play on the SE channel with the CommonBank clip group, casting the enum to int as the clip index. UIDialogYesNo, UIDialogOne and OujiStarCharacter each have a byte-identical private copy. In SaveSlotSelector it runs for CURSOR on up/down movement, OK on select once the early-return guard is passed, and CANCEL on cancel before Close. The enum already lives in OujiStarManager, so that class owns the idea of "UI sound". It's the natural home for a single public static PlaySe. I considered a base class or an extension method on the enum. But these components already derive from MonoBehaviour, and a base class would force inheritance just for one call. A static method next to the enum is the smallest move.

Each caller switches from its private method to the OujiStarManager call, and the private copies are deleted so nothing shadows the shared one. The body has to stay identical, with the same channel, the same CommonBank group and the same (int)se index, so the sounds don't change. The enum values stay as they are (OK = 1, CURSOR = 2), so the clip indices don't shift. Other classes may have their own copies too and still need a look. A test should check that each UiSoundEnum value ends up as the same SoundController.Play channel, group and index as before.